In the loop of CGestorPuntosHuidaDentroDelMapa that reads escape-point names, the per-entry node is held in a variable named only for the call that fetched it (byIndex). The name says nothing about what the node is. The loop should say plainly that each entry is an escape position, in line with the clearer names being used in the other MSB-reading loops, and its behaviour must stay exactly the same.

The loop runs from 0 to cMsb.GetNumIndexed(). For each index it fetches the child with GetByIndex and skips it if that is null. Otherwise it builds a TPosicionHuida, sets its Nombre from the child's GetStr(), and queues it in m_ListaTokensPosiciones. A name that fails does not stop the loop. The only problem is the variable name byIndex, which describes how the node was obtained rather than what it holds. Several other loaders that walk CMsb children are getting descriptive names as well, such as cMsbPunto, cMsbMision and cMsbVip, so I'll follow that pattern and use cMsbPosicion.

This is purely a rename of a local. The null check, the allocation check, the else branch and the insertion order all stay as they are. Existing tests should pass unchanged. A useful test would load a list in which one entry is null and check that the later valid names are still queued in order.